Collected currency should fly into its own meter on the HUD. Today the collect animation only knows one destination, the centre quantity display. When the HUD is showing any other layout, the animation switches it to legacy points, waits for that switch to finish, and then switches back once the icons land. The HUD visibly jumps, the top dialog loses its chosen layout during the flight, and gold, souls, skulls and XP all land in the same place. The pickup screen also needs its rewards to fly in, and each one should visibly reach the matching meter.

Right now `CurrencyCollectAnimation`, on the non-queued path, reads `LeftDisplays`, `RightDisplays` and `CenterDisplay` from `DialogManager.Quantities` and saves them in three fields. If the centre display is not `LegacyPoints`, it calls `SetLayout` with the legacy-points layout on both sides. It then registers `PlayWhenQuantitiesAnimDone` on the global events. When `LayoutAnimationComplete` arrives, it reads `GetCenterDisplayIconPosition()` as `_target` and only then sets `_instance`. When the flight ends, it restores the saved layout if it had switched it, and `Reset` unhooks the listener. If the centre display already shows legacy points, it reads the centre icon position right away.

So the whole layout round-trip exists only because the target is the centre icon. That target is wrong once every currency has its own meter. The meters register where they are through `UIPositions`, and they follow the layout of the top dialog. The animation should not override that layout. I want to stop touching the quantities view altogether and ask `DialogManager.GetPosition` for the position the currency's meter registered.

I could keep the centre display and just skip the layout switch. That would still send every currency to one spot, which may not even be an icon in the current layout. I could also ask the quantities view for a per-currency icon, but that ties this class to the view's layout again. Registered positions are already how the meters publish where they are, and the new pickup test registers a GOLD transform the same way. So a small private mapping from `CURRENCY_IDs` to `UIPositions.Positions` is enough: SOULS and SKULLS map to their own slots, XP has no meter of its own and goes to ACHIEVEMENTS, and everything else falls back to GOLD.

Some edge cases follow from this. With no layout animation to wait for, `_instance` is set immediately, so the next queued animation sees a busy instance from the first frame. Before, there was a gap while the layout was animating. The target is read once, at play time. If the HUD moves during the flight, the icons still head for the old spot, which I accept. What `GetPosition` returns for a position nobody has registered still needs a look. If it can be null, reading `.position` would throw, and the pickup dialog calls this for every currency in the loot. The default-to-GOLD branch also quietly covers any currency added later.

Several things go away with this. The three saved display fields, the `PlayWhenQuantitiesAnimDone` handler, the restore block after `onFinished`, and the listener removal in `Reset` all disappear. `Reset` keeps clearing `_instance` and the units. The pickup dialog's `AddToInventory` now creates one animation per currency under the secondary HUD and destroys the host when it finishes. That dialog is the main new caller, so it relies on the animation finding its target without any HUD changes.

A test should register a GOLD position on a known transform, then show a generic pickup containing five gold. The first tap should spawn no units. The collecting tap should spawn five `CurrencyUnit`s and put the five gold in the inventory. After a few seconds, every unit and the animation component should be gone from the secondary HUD. That pins down that the flight ends by reaching the meter, not by running out its lifespan.